Task settings in the workflow painter cannot point at the workflow's own attributes. The email address, for example, can only be a typed literal. Users need to pick an attribute such as "Customer" for a setting, have that reference saved and reopened, and have it follow the attribute when the attribute changes or is deleted.

GlobalVars today holds only the string arrays for remote servers, workflows and maps. Task editors reach those lists through GlobalVars, but nothing there gives them the current workflow's attributes. So an editor such as the value drop-down has nothing to offer, and a loader that reads a saved attribute reference cannot turn a name back into a live AttributeValue. I'll add a static ArrayList of AttributeValue objects that the main window keeps up to date. Beside it goes FindAttribute(name), which loops over the list, compares each entry's ToString() to the name, and returns null when nothing matches.

Holding the very same objects, rather than names, lets a task share the instance. After deleting an attribute, the main window can then find which tasks still refer to it by identity. Since the list is static, tests must clear it. The tests should pin down that a reopened email task's Address is the same object that FindAttribute returns. They should also check that FindAttribute gives null once the attribute is deleted.